When several catalog devices are added at once, the test only checks that the three new units get distinct addresses and names. It never covers renaming a row in the grid. Typing a name another row already uses should be refused with the unique-name message and should block Add. A fresh name should be accepted and should appear on the created unit. This guards against duplicate device names reaching the network.

The test builds an AddMultipleDeviceViewModel and sets QuantityToAdd to "3" through reflection. It waits until AddMultipleCatalogDeviceModels has three rows and IsEnabledQuantityToAdd is true, then runs Add and checks the three units' addresses and names for distinctness. That only proves the generated defaults are unique. The path a user takes when editing a name cell is untested: the grid row sets SelectedDevice, and the cell edits EditableName.

I'll drive it the way the view does. SelectedDevice goes to 2, set through reflection like QuantityToAdd (its setter probably isn't public). Then BeginEdit, then EditableName gets row 0's name. The test should pin three things: an ArgumentException whose message equals PropertyEditor.ErrorUniqueDeviceName, Add disabled through IsEnabledAddDevice, and Add re-enabled once the name becomes "Hall relay". After Add runs, the existing distinct-name count of three also shows the refused duplicate didn't stick. A new assertion that some unit is named "Hall relay" shows the accepted edit reaches the created unit. Whether the view model already behaves exactly this way still needs a look when the test runs.